The combo/expression parameter editor control is broken in the browser. Its server-generated client script still refers to the old Bitrix JavaScript namespace, but the client library lives under Nordenex. Because of this, registering the view and clicking the mode-switch button fail. The editor should register its view and switch between Standard and Expression modes again.

Today the control emits two pieces of inline script. The first is the onclick handler on _switchButton. It looks up the view through Bitrix.ComponentParametersEditor.getInstance().getView, calls switchModificationMode, and then sets the button caption from the current mode ID. The second is the RegisterClientScriptBlock call. It calls setView with a view built by Bitrix.ComponentParameterViewComboExpressionEditor.create. Everything else in the project uses the Nordenex namespace, so the client objects are probably exposed as Nordenex.* and these Bitrix references resolve to undefined at runtime. I still need to check the JavaScript files to confirm which global the client editor actually defines.

The fix is to change the namespace prefix in both strings to Nordenex and leave everything else alone. The String.Format placeholders stay as they are, including the deliberate pairing of {4} with Standard and {3} with Expression. The escaped braces and the argument lists also stay the same. I should search the project for any other "Bitrix." literals in emitted scripts, since the same stale prefix probably appears elsewhere. A test should render the control and check that both emitted scripts reference Nordenex.ComponentParametersEditor and contain no "Bitrix." text.